In the company info editor, saving closes the form and reports success even when the database update fails. The error is caught, but the caller still treats the save as done. A failed save should keep the form open so the user can fix the input or retry.

When validation finds no errors (cnt == 0), the save handler calls 更新() and then closes the form and sets success = true. 更新() wraps its work in a try block and catches ApplicationException, and probably other exception types too. So a failure inside the context work or at SubmitChanges is swallowed, and the caller goes on as if the data had been written. 更新() returns void, so the caller has no way to know the update failed.

I could change 更新() to return a bool. A private updateOk field keeps the signature and fits the class's existing field-based style (editMode, isNew). 更新() sets updateOk to false on entry and to true only right after SubmitChanges. The caller returns early, before Close and before success, when updateOk is false. That way a value left from an earlier attempt can't leak through. A test should force SubmitChanges to throw and check that the form stays open and success stays false. It should also check that a successful save still closes the form.